In the missions battle panel, the enemy army display breaks when no mission type is selected yet, or when a mission type currently has no mission. The panel should handle both cases cleanly: show an empty enemy army when nothing valid is selected, and show no map marker for a type with no mission. It should also let a released marker be reused.

UpdateEnemyArmyUI indexes m_battleDictionary with m_selectedMissionType. The existing comment says this only works for the three real keys, so while the selection is still MissionType.None the lookup fails. I'll switch to TryGetValue, which leaves missionSetup null for any missing key, and pass that null on to UIArmyLayout.UpdateEnemyArmyStands. That method probably needs a look to confirm it copes with a null mission and clears the stands. Guarding with an early return would skip that clearing, so passing null is the better fit.

In the pip update, the old battlePipItem is hidden, but its slot in m_battlePipItems keeps pointing at it. The pip search that follows probably treats the item as taken, so it can't pick it again. I'll null out that slot once the item is hidden. Then, if m_battleDictionary[missionType] is null, I'll return before the name-based seeding, which would otherwise read the missing mission.

Tests should check three things: the None selection shows an empty army without an error, a null mission leaves no active pip, and the same mission gets the same pip again after a refresh.